The recipe transform operation, along with the other recipe operations, no longer builds against the updated shared libraries. The drawing-style namespace, the stack-trace log filters, the search/replace action values, the mirror methods on the transformation and the XML version reader have all changed. I want this operation to compile again and behave exactly as it did. Mirroring for each accepted plane name, reading version-1 XML, tracing under the recipe log category and finding variable references during search should all keep working. Every recipe that uses a transform depends on it.

The transform operation reads its version with DhXml.XmlReadVersion and stores the result in a UInt32 before checking versie >= 1. In VoerUit it pushes a trace under DhStackTrace.LogFilter.ReceptOperaties and maps mSpiegelVlak to a mirror call: "X"/"XZ" to SpiegelZ, "Y"/"YZ" to SpiegelY, "XY" to SpiegelX. ZoekenVervangen branches on eZoekenVervangenAktie.Zoeken. Each of these names now fails against the current libraries, as does the using for DhAfbeeldStijl, which is now spelled DhAfbeeldstijl.

The fixes are mostly mechanical. ReceptOperaties becomes the consolidated Recepten filter, the same one the other recipe operations now use, so recipe traces land in one category. The search branch moves to ZoekenVariabele, which matches what the sibling operations compare against. For the version, XmlReadVersion probably no longer returns UInt32. I could retype versie to whatever it returns now, but the value is only compared against 1 and the rest of the method is written around UInt32, so an explicit cast keeps the change small. It is still worth checking that the reader can't return a negative or error value that a cast would quietly wrap.

The mirror methods now need one numeric argument. Its exact meaning should be checked in the transformation class, but it is probably the position of the mirror plane along its axis. Passing 0.0 keeps a plane through the origin, which is most likely what the parameterless calls did. If the old default was something else, mirrored geometry would shift, so I'll confirm this before settling on 0.0. The plane-to-method mapping stays as it is, because the comment says Controleer accepts exactly these five names and the two lists have to stay in step.

The sibling operations need the same renames, and the remaining callers of these APIs also need a look. A test should load a version-1 XML transform and run it with each of the five plane names, checking that the mirrored result matches the earlier behaviour. An unknown plane name should still set RuntimeData.Resultaat to an error. A search for a variable name should still report matches in the transform's expressions.